The input-validation helpers in the FogofDM namespace work, but parts of them are hard to read. One per-character digit check turns each character into a string and then runs a LINQ query on it. The list validators call a LINQ count on a plain array, and several locals have names like arrS and x that say nothing about what they hold. I want these routines tidied into clear, idiomatic code that is easy to review. Every accepted and rejected input must stay exactly the same, because callers depend on this validation.

In IsNumeric, each character goes through c.ToString().All(char.IsDigit). That builds a one-character string and runs a LINQ predicate over it just to ask whether c is a digit. Calling char.IsDigit(c) directly gives the same answer, because a one-character string is all-digits exactly when that character is a digit. The two list validators split on comma, colon and semicolon with RemoveEmptyEntries and store the pieces in arrS. They then loop with arrS.Count(), which is the LINQ extension, when the array already has Length. A later routine strips a leading sign and collects digits into a variable called x.

This is purely a readability fix, so I keep the logic as it is. I rename arrS to items and x to digits, and I use Length in the loop bounds. I keep the index loop rather than switching to foreach or All(...). The current loop keeps going after a failure and sets b = false each time. Changing its shape is not what this cleanup is for, even though the result would be the same. The edge cases stay the same: an empty list after splitting still gives !isRequired, and each trimmed item is still checked with the same isRequired flag. I haven't yet checked whether the System.Linq import is still needed, since the digit-collection routine still uses Where.

Separately, the TransparentPanel constructor takes a parameter named con. I rename it to container so it reads clearly; the body still just adds the panel to that container. Tests should pin behaviour on "-12", "1a", ",,5", "" with isRequired both true and false, and a non-ASCII digit character. That last case matters because char.IsDigit is Unicode-aware in both the old and new forms.